The device manager window has several small faults. Setting the wave-analysis or ARB-editor item has no effect. Panel and control apps get the wrong arguments when a device name or display name contains a space. Closing the window also shuts down same-named programs that it never started. Hit-testing goes wrong on monitors left of or above the primary one. The Query button does nothing for the COM node even though it is enabled there. A missing wave-analysis or ARB-editor executable crashes the window when it should just show an error. All of these should behave as a user would expect.

Both item-property setters near the top are no-ops. The wave-analysis setter compares the incoming value against `_ItemARBEditor` and then assigns `_ItemARBEditor` to `value`. The ARB-editor setter has the same backward assignment. So nothing is ever stored, and the wave-analysis one also checks the wrong field. I will compare each against its own backing field and assign the value to that field. The getters probably already return those fields, but I should confirm that.

For `AppType.Panel` and `AppType.ControlApp`, the start info currently builds `Arguments` by joining the UCI address, the COM name, the display name and the sale way with spaces and no quoting. A display name such as "Scope 1" therefore reaches the child as two arguments, and every later argument shifts position. I could wrap each value in quotes by hand. That breaks on embedded quotes and trailing backslashes, so I prefer `ProcessStartInfo.ArgumentList`, which quotes each entry correctly. With the old format string, an empty sale way only left a trailing space, which the child's parser drops. To keep the argument count the same, I skip the sale way when it is null or empty. `ArgumentList` needs a runtime that provides it, so I need to check the project's target framework first.

`CloseAllProc` looks up processes by each recorded `ProcName` and closes every match. That includes instances the user launched separately. Each record also carries a `ProcessID`, so I will skip any process whose `Id` differs from it. I could call `GetProcessById` directly instead, but that throws once the process has exited. It would also close an unrelated program that had reused the ID. Keeping the name lookup and adding the ID filter covers both cases. The summary comment needs to say the new behaviour.

In the WM_NCHITTEST handler, X is the low word and Y is `lParam >> 16`. X is treated as unsigned, so a point on a monitor at a negative X becomes a large positive number; Y already keeps its sign because `>>` on an `int` is an arithmetic shift. Casting the low 16-bit half to `short` restores the sign of X. For Y, the cast changes nothing, since `ToInt32()` already yields 32 bits and the shifted value is in `short` range. I will extend the existing comment to mention the signedness.

The query handler returns early for every node except QueryAll, LAN and USB. Its own comment admits that the button is enabled for COM anyway, so clicking it silently does nothing. I will add `u_treeCOM` so the handler accepts the same four nodes the button is enabled for. I still need to check that `OnQueryNodes` handles the COM node's `QueryClass` tag the same way the context menu does.

`itemWa` and `itemARB` call `Process.Start` on configured paths. A missing or invalid executable throws `Win32Exception`, and nothing catches it. I will catch that exception and show its message, which means `System.ComponentModel` has to be imported if it is not already. Tests should check the following. Each setter stores its value and returns it. A display name with spaces reaches the child as one argument, and an empty sale way adds no argument. Closing the window leaves an outside process with the same name running. A packed `lParam` with a negative X or Y decodes to negative coordinates. Query on the COM node starts a query. A bad executable path shows a message instead of crashing.